The dice scanner has two small readability problems. The roll output line is wrapped in an extra, pointless pair of parentheses. The percent-die and fudge-die checks compare the auto-operand token against a bare 0 instead of the named "no token" value. The intent should read clearly and stay correct if the token enum ever changes, with no change in behaviour.

In DiceScanner, the checks for "d%" and "dF" test `autoOperand != 0`. autoOperand is compared like a Token, so a literal 0 quietly assumes that Token.None is the enum's zero value. That reads poorly, and it breaks silently if someone reorders the enum or gives None another value. I'll compare against Token.None instead. This is probably the same value today, so "d%" should still become 100 sides and "dF" should still become 0 sides, which DoOperation treats as fudge dice. I still need to confirm that Token.None is the zero member. If it isn't, the current code behaves differently from what it appears to mean.

Separately, the Output.Append call that writes the ")={0}" suffix has a redundant outer pair of parentheses, and I'll drop them. The output string stays the same, e.g. "3d6:(2,5,4)=11". A test should roll "d%" and "dF" and check the side counts and the formatted output.